Two UI tests, one in ExportTests and one in GalleryTests, each build their own FLV copy of a video whose creation_time is written with a space instead of a T. The steps are duplicated and could drift apart. We want one shared way to produce that dated FLV so both tests exercise the same input.

Right now Widgets_are_drawn_over_a_video_whose_creation_time_has_another_layout runs ffmpeg through Tool with -c copy and creation_time=2024-05-01T10:20:30Z. It then reads the FLV as Latin1, replaces "2024-05-01T10:20" with "2024-05-01 10:20", and writes it back. Info_panel_shows_the_open_video in GalleryTests repeats the same steps, but it builds the ffmpeg path from AppContext.BaseDirectory/Lib/9.0.2 instead of Tool. Latin1 matters because it maps every byte one to one, so the binary container survives the text round trip. The two copies already differ in how they find ffmpeg, which shows how easily they drift.

I'm moving this into a static helper on AppFixture, since both test classes already take that fixture. The helper takes the source video and the target path and returns the path, so each test passes its own Dir and file name and the two tests never share output. It resolves ffmpeg from Lib/9.0.2 itself; I should probably check that Tool in ExportTests points at the same binary. The doc comment keeps the explanation that FLV stores creation_time exactly as written. The tests keep checking the same things: export still draws widgets, and the info panel still shows the video.